The image-processing form's code has accumulated noise that makes it harder to read and maintain. A local in the preview-loading path is still named as if it only handled TGA images, though it loads any image. Several methods copy `CurrentBitmap` into a throwaway local before using it once. Many explicit numeric casts convert values that already have the needed type or would convert implicitly. I want this tidied so the intent is clearer. The form must behave exactly as before: same previews, crop rectangles, rotation, gamma correction and mouse-to-pixel mapping.

In the preview-loading path, the method reads the file into a `MemoryStream`, builds an `Image` from it, makes a thumbnail sized by `MainObject.GetThumbnailSize`, and disposes the source. The variable is called `imageTGAOrigin`, but nothing in that block is TGA-specific. `Image.FromStream` handles whatever format the file is in. I'll rename it to `imageOrigin`, the name the rest of the file already uses for the same idea. That block has no other `imageOrigin` in scope, so the rename doesn't collide with anything.

Three methods do `Image imageOrigin = CurrentBitmap;` and then pass `imageOrigin` to `MainObject.GetThumbnailImage` exactly once: the plain preview refresh, the zoomed preview, and the zoom-factor branch. The local adds no copy and no disposal. It is just another name for the same reference, so I'll pass `CurrentBitmap` directly. The one thing to watch is that these variables aren't used later in their methods. In each case the next statements use only the thumbnail result, so removing them is safe.

The rest is redundant casts. In the rotation helper, `new PointF(0, (float)Sourcebitmap.Height)` sits next to `new PointF(Sourcebitmap.Width, 0)`, which already relies on int-to-float conversion, so the cast is inconsistent as well as unnecessary. `rect.Left` and `rect.Top` come from a `RectangleF`, so casting them to float does nothing. `DegreeToRadian` casts an expression that is already double to double. The mouse handlers assign `CurrentBitmap.Width` and `Height` to float locals, which converts implicitly. The two-line declaration of `resultPoint` followed by `new PointF()` can become one line.

A few removals depend on declared types I still need to confirm, because dropping a narrowing cast would break the build rather than change behaviour. `new Pen(PenColor, PenWidth)` and `mtx.RotateAt(RotateAngle, ...)` take float. That only compiles if `PenWidth` and `RotateAngle` are int or float, not double, so I'll check their declarations. `Color.FromArgb(Gamma[p.R], ...)` needs `Gamma` to be an int (or narrower integer) array; if it is double-valued, the cast is doing real work and must stay. The `RectangleF` constructor in the bounding-rectangle helper takes `Math.Abs(right_max - left_max)`. That is fine if `left_max`, `right_max` and the others are float, since `Math.Abs(float)` returns float. If any is double, the cast has to stay. The compiler will tell me on these, but I want to know the types before I rely on it.

I'm deliberately not restructuring anything beyond this. The `Pen` and `Graphics` objects in the crop-drawing code are still disposed by hand rather than with `using`. The lines `float MouseDownPointY = ((float)e.Y - (float)yOffset) * Ratio;` keep their casts, which may or may not be redundant depending on `yOffset`. Changing disposal patterns or the arithmetic of the mouse mapping would go past "no behaviour change", and I'd rather keep this purely cosmetic so it is easy to review.

Nothing here should change output, so the check is equivalence. The project must build cleanly, which confirms the cast removals are type-valid. Then I'll load an image and confirm the preview thumbnail has the same dimensions as before. I'll also run a crop preview, a 90-degree rotation, a gamma adjustment, and click at and past the image edges, and confirm that `xPixel` and `yPixel` still clamp to the bitmap width and height. If there are existing tests around the rotation bounding rectangle or `DegreeToRadian`, they should pass unchanged.